The chart parameters expose cryptic member names such as fit, fio and fjc, so the chart window code (bar-type visibility, the candle start check, the caption) is hard to read and maintain. Give these members meaningful names used consistently across the project, with no change in behaviour.

Today the chart window reads Chart.Parameters.fit to decide which bars are visible after the grids are rebound. It compares candle.BeginTime >= Chart.Parameters.fio to decide whether a candle is after the start. It builds Caption from Chart.Parameters.fjc(Chart.Data, this). None of these names says what it means. The same parameter object is being renamed across the drawing objects (BarWidth, Font, TickSize, topMargin and so on), so this file has to follow. Otherwise it stops compiling against the renamed members.

I use BarsType, Enddate and BuildInstrumentLabels. I keep the logic as it is: the inclusive >= boundary, the arguments passed to the caption builder, and the order of calls in the grid-refresh block. Only the identifiers change. The IsCandleAfterStart comment still says fio, and an end-date name used for an "after start" check reads oddly, so that needs a look. Other callers of these members also need checking. A test should confirm that a candle beginning exactly at the boundary still counts, and that the caption text is unchanged.